The diagnostic test pages, including the USB, UEFI and custom test pages, call TestHelpers through names like ih, ic, ib, caw, ccs and ccv. A reader cannot tell from these names what they do or which device category they mean. Give the helpers and enum values names that describe their purpose, with no change in behaviour, so the pages can be read and maintained.

In UsbTestPage the deviceCategory field and settingsStore.coj are both set to TestHelpers.DeviceCategory.caw. The constructor builds its script list with TestHelpers.ih(deviceCategory, TestHelpers.ic, TestHelpers.ib) and gets the button image with another ih overload. Judging by how each result is used, the first call returns a string array of scripts and the second returns an image. CustomTestPage uses the same ih name a third time for a call that sets up a pair of task buttons. Meaning depends on overload resolution alone, so I rename by role: GetScripts with ScriptFolder and ScriptMask, GetScriptImage, and SetupCategoryTaskButtons. The enum values also get real names: caw becomes Usb, can becomes Zzz, and the ItemLayout values become Uefi and Custom.

I am limiting this to renames. Merging the overloads or restructuring is out of scope, and the behaviour stays the same. ScriptFilter.ccz and settingsStore.coj keep their names for now, because I can't yet say what they mean. Every other caller of the old names has to change together with TestHelpers, or the build breaks. The compiler is the main check here. A useful test would confirm that the USB page still sets the Usb category, finds the same scripts, and shows the same button title and image when no scripts are present.